Once a stop has been requested on the digitizer source, a later run is no longer stopped automatically when the acquisition hardware stops on its own. The source stays marked as running even though acquisition has ended. Each new run should again follow hardware-initiated stops, the same as the first run does.

OnAcqControlRunningChanged calls StopInternal(true) only when m_acqControl.Running is false, m_stop is false and m_pendingSettingsChange is false. StopInternal sets m_stop. As the existing comment says, nothing clears it. After the first requested stop, every later RunInternal starts with m_stop still true. If the hardware then stops by itself, the handler skips the stop, and m_running and the data source probably stay out of step with the hardware. The flag means "a stop was requested for this run", so I reset it at the start of RunInternal, before m_acqControl.Run is set. That way a running-changed event raised as the run starts sees the fresh value. I also update the comment so it says the flag is cleared on the next run.

I still need to check whether any other path starts acquisition without going through RunInternal. Such a path would need the same reset. A test should run, stop, run again, and then simulate the hardware dropping Running. It should confirm that the source stops itself. It should also confirm that a stop requested during the second run still keeps the handler from firing.